The per-contact debt summary row only holds basic contact details (fax, staff name, maximum deadline). Debt screens and reports also need the contact's id, mobile number, contact email, a second aging-range amount, and the underlying debt, payment and incurred lines, so they can show and drill into each contact's debt.

The class holds flat contact fields such as Fax, Staffname and the nullable MaxDeadline. Nothing links a row back to its contact record or carries the documents behind the totals, so a consumer has to query again to show a breakdown. I'm adding an int contact id, Mobile and ContactEmail strings, and a nullable decimal Range2, which probably sits alongside other aging buckets. For the breakdowns I reuse DebtDetailItem, the entity Acc_BusinessProcess.SearchDebtDetailItem already returns, rather than a new type, so one item shape flows through. That needs the Entities namespace and System.Collections.Generic. I expose the collections as IEnumerable because consumers only read them.

Edge cases: the id is non-nullable, so an unset row reads 0. The three collections stay null until the code that builds these rows fills them, which still needs a look, and consumers must allow for null as well as empty. A test should pin down that a populated row carries the contact id and that the debt, payment and incurred lists match what SearchDebtDetailItem returns for that contact and date range.